In the note font window, the bold and underline style indicators are swapped: a bold font lights the underline marker and vice versa. Pressing Default also leaves the bold, italic and underline markers showing. The markers should match the current font.

When FrmFont reads the text box's font, it tests Font.Style.ToString with Contains for each flag. Right now "Underline" turns on Label1 and "Bold" turns on Label3, with Italic on Label2. The labels probably sit in bold, italic, underline order, so the fix is to swap the two conditions: Bold drives Label1 and Underline drives Label3. I keep the string test rather than switch to flag checks. The comment already explains it, and each flag name appears on its own in the string, so Contains stays reliable.

btnDefault_Click sets CodePosition to 156 and resets Label4 through Label6, but it never touches Label1 to Label3. Any style marker lit before the reset stays lit, so I hide all three there too. A test should open the window on a bold font and check that only Label1 shows, do the same with underline and Label3, then press Default and check that all three are hidden.